In the hold-creation action, the local for the incoming hold payload is named `holdInfo1`. The trailing "1" is unclear and suggests a second hold object that does not exist. The local should carry a plain name matching `json.holdInfo`. This is a readability cleanup, and behaviour should stay exactly the same.

The action deserializes the request body, reads `module` from `json.holdInfo.module`, and takes `json.holdInfo` into a dynamic local named `holdInfo1`. It then stamps the fields: `serial_status` and `visit_type` become "H", `create_time` is set to server `DateTime.Now`, `operators` is set to an empty string, and `wks_id` is set to "QC". After that it passes `module` and the object to `_qualityPDAService.holds` and checks for a row count of 2. Nothing is wrong with the behaviour. The "1" suffix just reads like a leftover and makes a reader look for a `holdInfo` or a `holdInfo2` that isn't there.

I'll rename the local to `holdInfo` everywhere it is used in this method, including the `holds` call. First I need to check that no other `holdInfo` local or parameter exists in the same scope, because that would cause a compile clash. The rename is purely local, so no other file is affected. A test should confirm the service still receives the same object with the same stamped field values and that the `rowCount == 2` path behaves as before.